Several test classes each declare their own private helper for building a PlayMaker action, which news it up and calls Reset() the way the FSM editor does. They also wire up small step-by-step FSMs by hand. The copies differ slightly in name and signature: Action<T>, Made<T>, with or without a setter. The language/debug tests carry one more. The tests should share one way of making actions so they read alike and cannot drift apart, and this file should stop defining its own.

LanguageDebugTests defines a private static Action<T>() that creates the action and calls Reset() before returning it. The tests here build SetLanguage, GetLanguage, DictionaryGetText and TFEDebugAction through it, then set fields by hand. Other test classes have near-identical private copies. Some are called Made<T>() and some Action<T>(Action<T>) with a setter. Some files also build linear FSMs with AddState and AddTransition on FINISHED. The problem is duplication and inconsistent naming, not wrong behaviour.

I'm moving one Made<T>(Action<T> set = null) into the EngineTest base class. It keeps the same new-then-Reset semantics and takes an optional setter, so callers can either configure the action inline or assign fields afterwards as this file does. Making the setter optional lets both existing shapes collapse onto one helper. In this file I delete the local Action<T> and rename each call site to Made<T>. The field assignments stay as they are, so the actions come out the same as before.

Deleting the local helper is tidy, not strictly necessary. The other test classes need the same treatment: remove their copies, and where a linear FSM is built by hand, use the shared Run. No new test is needed for this file. The existing language and debug tests should pass unchanged, which shows that reset-then-set still produces the same actions.